The various-settings screen code carries several misspelled member names: the view method ShowErrorrNoBoxes, the model property AlwaysDownloadUppderLimit, and the presenter method SetBakTimming. These typos make the code harder to search and read, and they keep spreading to every new caller. Please give them correct spellings across the form, presenter and model, with no change in behaviour.

The form talks to its presenter and model through names with typos. When the backup timing combo box changes, it calls presenter.SetBakTimming. AlwaysDownloadUpdate reads model.AlwaysDownloadUppderLimit, subtracts one and uses the result as the upper-limit combo index. The presenter calls view.ShowErrorrNoBoxes when neither the Rusuroku nor the Naisen box exists. Nothing is wrong at runtime. The names are just wrong, so searching for "Upper" or "Timing" misses them.

I am renaming them to SetBakTiming, AlwaysDownloadUpperLimit and ShowErrorNoBoxes instead of adding correctly spelled aliases, because aliases would leave both spellings in use. Since these are plain C# members, the compiler catches any caller I forget. Beyond this form I have to rename the model property and update its two presenter uses: the in-memory assignment to download.maxCount and SetAlwaysDownloadInit. I also need the presenter's call to ShowErrorNoBoxes, the presenter's SetBakTiming definition, and probably a view interface that declares ShowErrorNoBoxes, which still needs a look. While in the presenter I will also rename the misnamed loop variable in GetDayOfMonth and fold a few redundant locals. No test logic changes. The existing tests only need to compile, and the ini maxCount round-trip should still map to the combo index minus one.